When a movie is pulled out of the Access database into the temp folder, a name with no matching record, or a copy that breaks part way, leaves an empty or truncated file behind. Later requests see that the file exists and skip the copy, so the broken file is served for good. A failed or missing copy should leave nothing behind, so the next request tries again.

The method returns early if the file at fullPath already exists. Otherwise it opens that path with FileMode.Create before it opens the DAO database and looks up the record's attachment. If no record matches, or the chunked read ends with offset not equal to fileSize, or an exception is thrown, the file stays on disk. The catch only writes to the console and does not rethrow. The finally block closes db2 and fs but leaves the file in place. Because of the File.Exists guard, that empty or partial file sticks for good. The comment above File.Open already describes this.

I could move the file creation after the lookup, but a partial copy would still be left behind. A more general fix is to track success. I declare a completed flag as false just before the try and set it to offset == fileSize only after the copy loop. In the finally block, after fs.Close(), I delete fullPath when completed is still false. The delete has to come after the stream is closed, or Windows will refuse it. Both the no-record path and the exception path leave the flag false. I also update the two comments. A test should pin down three cases: a missing record leaves no file, a short read leaves no file, and a full copy keeps the file.